The application has a home screen and a login, but there is no way to get from a chosen production order to its work card. That means there is no starting, following or summarising of operations either. Workers need to type or scan an order number, choose from the list of open orders, or jump back to the last order they used. The order's work card should then open, but only when the order can still be worked on; otherwise the worker gets the reason. The selection, work card, operation and summary screens must all work together.

Right now the dependency container registers the database, user and machine-centre repositories. It registers login, settings, BOM, permission and worker-notes services, and only the shell, login and main view models. The new order-picking screen, `GetOrderViewModel`, is resolved by the container. Through its base class it needs `ICleanerService`, `IOrderService`, `IReportServices` and `IOrderRepository`, along with the keyboard services and language manager. `ReportServices` in turn takes `IOrderRepository` and `IMachineCenterRepository`. If any of these is missing from the container, resolving the screen fails at runtime, so the order repository and the order, job, report, BOM, cleaner and barcode services all have to be registered next to the existing ones.

I register everything as singletons, the same way the file already does. That lifetime matters here. `OrderRepository.SelectedOrder` is the shared state that `GetOrderViewModel` sets and the work card, operation and summary view models probably read afterwards. With transient registrations each screen would get its own repository and the chosen order would be lost between screens. The selection view model goes behind `ISelectionViewModel`, the way the shell does. The work-card and operation view models are registered as concrete types, like `MainViewModel` and `LoginViewModel`. I still need to check that `SetViewCommand` with "WorkCardView" resolves those names.

Registering these also needs using directives for the Operation, Selection and WorkCard view-model namespaces. The keyboard, dialog and navigation services are probably registered elsewhere already, and I should confirm that. A test should build the provider and resolve every newly listed view model without an exception. It should also confirm that `IOrderRepository` comes back as the same instance whether it is resolved directly or through `ReportServices` and `GetOrderViewModel`.